The interface tests copy the same harness twice. The in-game fixture and the menu tests each start their own local server on a free loopback port, point the client configuration at it, connect the client, and keep their own frame loop, wait helper, text capture and teardown. Any fix to how frames run, how long a wait lasts or how the server is torn down must be made twice, and the copies can drift apart. Both should rely on a single shared harness so the menu and in-game tests behave the same way and new interface tests can reuse it.

Today the in-game helper class, a disposable, builds everything itself. In its constructor it probes a free loopback port with a UdpClient, starts a ServerNetwork on 127.0.0.1 at that port and asserts the start succeeded. It collects every received packet into Received, writes the port into ClientConfiguration.Instance.Port, and closes, reconnects and pumps the client network until it is connected. Only after that does it do the in-game specific work: it clears the cached Ui.Skin through reflection, sets the game state to InGame and opens the game interface. It also carries Pump, which runs the client network, the server and the interface until a condition holds or five seconds pass. It carries Wait on top of Pump, and Drawn, which clears the TestScreen, draws the interface and returns the captured texts. MenuTests holds a near-identical copy of all of this with private members and a private received list.

The need is plain duplication. The harness (server, screen, connection, frame loop, text capture, teardown) has nothing specific to the game or the menu. I want one class that owns it. InGame inherits from it, and MenuTests, which already derives from nothing but needs its own xunit lifecycle, holds an instance.

Inheritance fits InGame. It is internal, exposes Received, Pump, Wait and Drawn to the tests, and callers use those members directly on it. If it derives from the shared client, every existing call keeps compiling without forwarding members. MenuTests is a public xunit class with private helpers, so composition there avoids turning its test surface into public members. For InGame the constructor order matters. The base constructor starts the server and sets the port, but connecting is a separate Connect call. That lets MenuTests set its globals (menu state, WaitingOnServer, JoiningGame) before connecting, and lets InGame call Connect first and then reset the skin and open the game. Dispose becomes virtual in the base. InGame overrides it to go back to the menu state, open the menu and clear the world, and only then calls base.Dispose to close the client, dispose the server and dispose the screen. Teardown order stays as it is now: interface first, network after.

The click helper in InGame currently moves the mouse, presses and releases the left button on the canvas and waits 50 ms. I am replacing that tail with a single Click(at.X, at.Y) call. That method must exist on InGame or in the base, so I need to check that it is defined somewhere and that it does the same move, press, release and wait. If it does not, the clicks on zones change behaviour. Once the harness moves out, the System.Net, System.Net.Sockets, Intersect.Configuration and ClientNetwork alias usings in this file go unused and can be dropped. The base class keeps them.

Edge cases stay as they are. The port probe still disposes its UdpClient before the server binds, so the small gap between probe and bind is no wider than before. Pump still gives up after five seconds rather than failing, so a connection that never comes up still surfaces later as an assertion in the test.

As for tests, the existing menu and in-game tests are the check. They should pass unchanged and should still see the same requests in Received, the same drawn texts and the same clicks. A run of both test classes in the shared InterfaceCollection should also confirm that one class's teardown leaves the client closed and the menu open for the next.